When starting a payment from the dashboard, a null response, or a response that comes back without a Result, throws a null reference exception instead of being handled. Such cases should fall through to the existing error branch that shows the server's message. Only a genuinely successful response without a Stripe checkout URL should go to the voucher-only flow.

Right now the first condition checks that response is non-null and IsSuccess is true, but then reads response.Result.StripeCheckoutUrl directly. A successful response whose Result is null therefore throws. Worse, the else-if reads response.Result.StripeCheckoutUrl with no guards at all. When response is null, or IsSuccess is false, that dereference either throws or, if Result happens to carry a null URL, sends a failed request into PayWithVoucherOnlyAsync. That contradicts the comment above it, which says only a successful response without a URL belongs in the voucher-only branch.

I'm using null-conditional access on Result in both checks. I'm also repeating the response?.IsSuccess == true test in the else-if, so failures and nulls drop through to the final branch that shows the error. I'm not restructuring into a nested if, because this keeps the three-way shape readable. Tests should pin down four cases: a null response, a failed response with a null Result, a successful response with a null Result (goes voucher-only), and a successful response with a URL (opens the overlay).